Attributes that data connectors supply can't be handled alongside other dynamic attribute descriptions. They also carry no record of the order each connector lists them in. Consumers therefore can't treat them uniformly or show a connector's attributes in its own order. Both should be possible.

Today AttributeWiring is a plain class. It holds the attribute type, the object types it applies to, and a CanEdit flag. Nothing ties it to IDynamicAttributeInfo, so code that works against that interface can't accept a wiring directly. The wiring also doesn't know its position within its connector's list. The connector keeps wirings in a list, and registering a wiring first removes any existing entry with the same attribute type id and then appends. That leaves insertion order implicit, and the order is lost once the wirings are handed out individually. I'll make AttributeWiring implement IDynamicAttributeInfo and give it a settable SortIndex. The interface probably requires more members than CanEdit, so I still need to check what it declares against what the class has.

SortIndex is settable rather than a constructor argument because the connector assigns it, not the caller. At registration I'll set it to the list's count after the duplicate is removed, just before appending. That edge matters when re-registering an attribute id: the replacement moves to the end with the remaining count as its index, and the earlier wirings keep their old indices. Because each wiring gets the count of the list at its own registration, re-registering an id from the middle probably leaves a gap in the sequence, and the replacement itself even repeats an index that is still held. Consumers should sort by the value and not expect contiguous numbers.

A test should register a few wirings and check their indices follow registration order. It should also re-register one from the middle and pin down the resulting indices, including what happens to a wiring registered afterwards.